The print path of the web printer interface has no test coverage. Nothing checks that printing switches the system default printer to the configured one (for example "Kasse") and actually produces the invoice. Nothing checks that a job already waiting on that printer stops a new print without touching the queue. Nothing covers the "no document" case or a missing Internet Explorer page setup registry key. The error-message test also kills the server just to read its output. These paths should be pinned down by tests on the Mono/CUPS setup, and leftover print jobs must not leak between tests.

Today the tests start a stub server, connect an `Interface`, set URL variables and call `GetData` through the `Get` helper, then assert on `Error`, `MessageHeader` and `Global.ServerConnection`. `Print()` is never called, even though it is the core of the application: it decides the printer, checks the queue and the Internet Explorer page setup, and reports a `PrintStatusValue`. The error-message test sends "Papier leer" and then the reset request, and only afterwards kills the server and searches all of standard output with `Assert.Contains`. That hides which request produced which line and ignores `Error` completely.

For the error-message test I want to read the server output one line at a time with `ReadLine` right after each request, and assert `Assert.False(Error)` each time. Then the first line has to be exactly "error message from Salon Haarscharf: Papier leer" and the next exactly "error message from Salon Haarscharf cancelled". That ties each output line to its request, checks the order, and removes the `server.Kill()` in the middle of the test. `Dispose` already kills the server if it is still running.

For printing I need an invoice to print. The three tests that need one would repeat the same setup, so I want one helper: set `Global.Standarddrucker` to "Kasse", connect, set the "cashregister" variable and issue `GetInvoice`. I also need to drive the print system from the tests: `lpadmin`, `lp`, `lpstat`, `cancel`, `pdftotext`. For that, a small `Run` helper that starts a process without the shell, reads its standard output to the end and waits for it to exit is enough. I am choosing the real CUPS command-line tools over mocking `Print()` internals, because the thing worth pinning down is the actual effect on the queue and the default printer. The environment probably needs printers "Kasse" and "Buero" set up, with "Kasse" writing PDFs to a folder in the user profile. That setup and the invoice stub (probably containing "Rechnung Nr. 17") are changes outside this file and still need checking.

The main print test first sets "Buero" as the default. Mono caches the default printer and reads it again only when printers are listed, so I enumerate `PrinterSettings.InstalledPrinters`. That also confirms that "Buero" exists. After `Print()` returns `PrintOk`, `lpstat -d` must name "Kasse". PDF output arrives asynchronously, so I poll up to 100 times, 200 ms apart. Each time I gather text with `pdftotext` from PDFs written since the start, and stop once "Rechnung Nr. 17" shows up. Comparing write times against the start time keeps PDFs from earlier runs from counting. I also check that the folder exists, because it may not exist before the first job lands.

The open-jobs test puts a held job (the `shop.json` stub, with `-H hold`) on "Kasse" and takes a snapshot of `lpstat -W all -o`. `Print()` must return `OpenPrintJobs`, and the queue listing afterwards must match the snapshot exactly, so the waiting job is neither cancelled nor joined by a new one. Because held jobs stay queued, `Dispose` has to run `cancel -a`. Otherwise one test's jobs would block the next.

The remaining cases are simple. A fresh `Interface` with no document returns `NoDocument`. After an invoice has been fetched, deleting `Software\Microsoft\Internet Explorer\PageSetup` under `Registry.CurrentUser` has to yield `InternetExplorerError`. This assumes the key exists beforehand, probably created by the fixture or by `Interface` itself; I still need to look at that, because `DeleteSubKeyTree` throws if the key is missing.